The building tutorial has two problems. Its check that a construction was placed at the expected depth compares depth against itself, so the depth never matters. Its build indicator also shows a gold popup of 0 instead of the construction's cost. The tutorial should check the viewed depth properly and show players the real spending.

In the build callback of TutorialBuilding, the condition that advances buildIndex ends with `depth == depth`. Inside that method the parameter shadows the field, so the comparison is always true. A construction built on the right tile and type but at any depth moves the tutorial on. Comparing the parameter to `this.depth` restores the intended check. I should confirm that the field holds the depth the tutorial expects, and a test should show that a build at a different depth does not advance buildIndex.

The second problem is in the indicator. BuildHereIndicator currently calls drawGoldText with 0. I want it to show the cost while still spending no gold, so it reads a showSpending value. When setting up the indicator, I pass `moneyspent` in alongside x, y and building, because the panel already tracks that value. Showing only the amount is better than charging gold, since the tutorial should not spend gold. Whether `moneyspent` holds the construction's cost at that point still needs a look.